The CCI indicator compiles but shows nothing. Its setup and per-bar update are empty, so the chart panel stays blank even though the period, limit and width settings already exist. The indicator should draw the main CCI and a faster turbo CCI as lines. It should add a histogram coloured by trend: up, down, or neutral until CCI has held one side of zero long enough. It should add a chop-zone marker on the zero line, a three-state sidewinder marker at 200, and reference lines at ±100 and ±200. Traders use it to read trend and chop at a glance.

Right now both Initialize and OnBarUpdate have empty bodies, so no plots are registered and no values are ever set. The properties region already exposes Period, PeriodTurbo, NeutralBars, PeriodEma, PeriodLinReg, the two SideWinder limits and the two widths, so the work is in those two methods. Initialize also reads ChopIndicatorWidth and SideWinderWidth for the pen widths. I still need to check that those properties hold sensible values at the moment Initialize runs.

I want each visual state to be its own plot, so users can pick colours for "trend up", "chop down" or "sidewinder flat" in the normal plot dialog. Recolouring one plot per bar would hide those choices. That means the plot order is a contract. Index 0 is CCI, 1 is turbo, 2–4 are the histogram states, 5–6 the chop zone, and 7–9 the sidewinder. A small helper takes a group range and the index to show. It sets that one index to the given value and resets the rest, so exactly one member of each group draws on any bar.

For the histogram, I count back from the current bar while the stored CCI times today's CCI is positive. I stop after NeutralBars+1 bars or at bar zero. Trend shows only when the count passes NeutralBars. So early bars where CurrentBar is below NeutralBars stay neutral, and a CCI of exactly zero breaks the run. The slope angle is the atan of the one-bar change divided by TickSize, in degrees. It returns 0 on the first bar to avoid reading series[1]. The chop zone is up when the EMA angle is at or above zero. The sidewinder adds the absolute EMA and LinReg angles. It shows trending at or above SideWinderLimit0, normal at or above SideWinderLimit1, and flat otherwise. This quietly assumes Limit0 is greater than Limit1.

A test should feed a series whose CCI crosses zero. It should check that the histogram stays neutral until NeutralBars+1 consecutive same-sign bars, including the current one, and then switches to the matching trend plot. It should check that on every bar exactly one plot in each group is set. It should check that the first bar gives zero angles, so chop-up and a flat sidewinder unless the limits are at or below zero. Finally, it should check that the sidewinder's boundary values land in the higher state.